When a card is fed to the laser, the feed operation can report success even when the card never docked in the laser, or when starting image capture throws. Sometimes the feeding work also begins before the progress dialog is on screen. The operation should report success only when the card actually docked and was not cancelled, so callers stop proceeding on failures.

Right now the feeding thread is started before the dialog is set up through parentControl.Invoke. That means the work can finish, or try to close the dialog, before _progressBar is even shown. That race can leave the modal stuck, or have the result settle before ShowDialog runs. I want the thread to start only once the dialog has been shown, so I hook the dialog's Shown event to start it. I prefer this over some sleep or polling, because Shown fires exactly when the dialog becomes visible. The thread is already marked background and given the culture and name before that point, so nothing there changes.

The method also returns only !_cancelCardFeed. A feed that fails without being cancelled still reports success. I also AND in _cardDockedInLaser. Separately, the catch block around starting image capture logs the exception but leaves result unchanged. It should set result to false.

Tests should pin down three things: a non-docked feed returns false, a cancelled feed returns false, and a capture exception yields false.